When I edit a saved trading partner, change its Receiver ID and answer Yes to the confirmation, the record under the old ID is deleted at once. That happens even if a later check on the form then fails, for example ReceiveDate in BHT04 without separate claims, or a missing Assigned ID for a file naming schema. The save stops, and the partner is now gone from the database with nothing saved in its place. The old record should be removed only once every other check has passed, so a rejected save never loses a partner.

Today HasInvalidSettings runs its checks in order, and the Receiver ID change block sits near the top, right after the PGP key check. When txtReceiverID.Text differs from _lastReceiverID and the form is not new, it asks for confirmation. On Yes it calls tradingPartner.Delete(_lastReceiverID) and, if that succeeds, clears the list selection, reloads the list and sets isNew. Only after that do the remaining checks run: the BHT04/separate-claims rule, the source ID checks and the rest. Any of them can return true and abort the save after the old record is already gone.

The simplest fix that matches how the method is built is to make the Receiver ID block the last thing before return false. The delete then only happens once all the other checks in the method have passed. Another option would be to move the delete into BtnSave_Click after a successful write. That would change how the new-mode insert works, so I'd rather keep the block's behaviour as it is and only change when it runs. The rest stays the same: answering No still returns true and keeps the old record, a failed delete still shows a message without failing validation, and the list is still reloaded before isNew is set. The comment needs updating, because "the checks below still run" is no longer true.

There is one more check outside the method. BtnSave_Click checks the file naming schema against txtAssignedID inside the try, after HasInvalidSettings has returned. A confirmed ID change would already have deleted the record by the time that check rejects the save. I'll move that check ahead of the HasInvalidSettings call and note why there. Other callers of HasInvalidSettings probably deserve a look for the same ordering problem.

The test should load a saved partner into the form state, change its receiver ID, and confirm the dialog with Yes. It should also leave chkReceiveDateInBHT04 checked with chkSeparateClaims unchecked, then trigger save. It should assert that the ReceiveDate/BHT04 warning appeared and that the partner is still stored under its old ID afterwards.